Our tests fake serial input. They call private parsers through reflection, because Mono cannot open pseudo-terminals as serial ports. Now that the bench standins expose real serial devices, we want the LoRa reception checks to go through that real path, as the GPS checks now do, and the reflection shortcuts to go away. The OID test over the TCP converter also has to stay reliable now that the CAN standin is running: its motors must not answer alongside the TCP converter during that test, and must be back on afterwards.

This test class has two LoRa facts that reach LoRaBaseService.ProcessarMensagemLoRaCAN through reflection, via the Receber helper. One builds GPS frames with LoRaSerializer and LoRaService.EnviarDadosLoRa, strips the 3 routing bytes, and checks the decoded position in LeituraDadosOperacao. The other flips a byte and truncates a frame to check that it is discarded. The doc comment gives the reason for the shortcut: Mono does not open pseudo-terminals as serial ports, so the frame goes into the parser the port reader would call. The GPS facts in the other test file use the same workaround with ProcessarDadosNMEA.

The bench standins now provide the serial devices the main window's scan finds: the GPS, the CAN adapter with its modules, the base's LoRa radio and the NTRIP caster. A new SerialTests class drives them through Bancada. The GPS reflection tests go away in favour of a test that sends positions to the standin and waits for GPSService.UltimaLeitura. The LoRa reception checks probably belong with those device tests as well, so I am dropping Receber and both LoRa facts here. Keeping them would leave a second, private-method path that no longer matches how data really arrives. ComandoDaBaseSobreviveASerializacao stays, because it only tests serialization.

The running CAN standin creates a new problem for the OID test that uses the TCP converter. That test sets IP_Mov to loopback and answers OID requests from a local TcpListener. The CAN standin also simulates motors on the same OIDs. If those stay live, the program can get answers from both sides. Then the requests recorded in pedidos, or the readings the test asserts, no longer come only from the fake converter. Before the listener starts, I silence OIDs 1 to 4 on the CAN standin with the helper in SerialTests, awaited so they are quiet before any traffic. I would rather mute the overlapping motors than stop the whole CAN standin, because other tests probably rely on its sensor and actuator modules still being mapped.

The silencing needs an undo that runs whatever happens. I put Bancada.Enviar("can", "ligar oid1 oid2 oid3 oid4") in the existing finally block, after OIDRs485Service.PararRotinas, the Ethernet disconnect and listener.Stop. A failed assertion then cannot leave the motors muted for a later test, such as the CAN scan that waits for Mov and Dir on EF, ET, DT and DF. The re-enable is fire-and-forget, so a test that runs right after may need to wait on its own for the motors to reappear. Removing the reflection helpers also makes the System.Reflection and related usings in the other test file unnecessary.

What should the tests pin down? The OID TCP test must still see only the traffic its listener answers, and must finish with the four CAN motors back on. The LoRa frame checks, position decoding and rejection of a bad checksum or a truncated frame, should be asserted through the standin radio rather than a private method.